When any engineering-config entry fails to parse, the actuator config write still goes out, carrying whatever the payload held before. The config should be sent to the actuator only when every entry parses, so stale or partial data is never written to the device.

Right now PopulateEngConfigStruct(iConfigVersion) decides whether nforceMsging.Payload is rebuilt from the struct for the chosen config version. The comment says the payload keeps its earlier contents on failure. But m_ProtocolActuatorConfig.Start(Actuator, nforceMsging.GetActuatorConfig()) runs after the if block no matter what, so a failed parse still sends a message with the old payload. That could be a previous config or something left from another operation. The fix is to move the Start call inside the success branch so it runs only after the payload is rebuilt, and to update the comment to match. I'm not adding a new error path. PopulateEngConfigStruct probably already tells the user about the bad entry, but I still need to check that.

Edge cases are entries that parse partway, and both config versions: 2, and everything else mapped to 1. A test should enter one invalid field and confirm that no config protocol starts. It should then enter all valid fields for each version and confirm that Start gets the freshly built payload.